The system that gathers the members of a structure's destroy group cannot be compiled or run in a small, isolated world. It pulls in costing, serialization and education namespaces and several type aliases that the destruction logic does not need. Its lifecycle overrides also probably do not match the base system in that setup. I want this system to build against only the destruction components it works with, so that a unit test can check how it handles a part that is pending group destruction.

Today the system queries parts that carry the pending-group-destruction tag. On update it schedules StructureGroupMemberDestroyJob, passing the entity type handle and a read-only PartConnection buffer handle, and it takes its command buffer from PreDestroyStructureGroupEntityCommandBufferSystem. None of that needs the Costing, Serialization or Education namespaces. Nor does it obviously need the aliases for Part, PartReplaceUtility and Collider, or the static import of RoomUtilities. Those imports tie the file to the full game assembly, which the test build probably cannot resolve, so I am dropping them rather than stubbing out whole subsystems. Before relying on that, I still need to check that nothing in the job body uses an alias or an unqualified RoomUtilities member. The test expects a RoomConnection to be added, so that static import in particular needs a look. OnCreate and OnUpdate are protected overrides, and an override has to match the base declaration. In this build the base system probably declares them public, so I make both public overrides.

The test should build a world with one tagged part, a static part and a group entity. The part should carry a PendingDestruction that points at the group, plus a PartConnection that joins the two parts. Each entity gets a Generation limit of 3. After two frames, all three entities should sit at generation 1. The tag should be gone and the part should have a RoomConnection. The group's member buffer should list the part first.